The settings screen's event wiring is hard to follow. Many handlers carry names that belong to a different control or event: the Done menu item calls something named after a save checkbox's ParentChanged, the Browse button calls a file-location ParentChanged handler, the about timer's Tick calls an About click handler, and the form's Load handler is named after the version label. A few helpers are misnamed too. Anyone changing this screen has to trace each wire by hand to learn what runs. Every handler should be named for the control and event that actually fire it, and the behaviour must not change.

Right now the designer code for MainForm3 hooks each control to a handler whose name often describes something else. menuItem3.Click goes to cbSave_ParentChanged. cbGrouping.CheckStateChanged and cbGPS.CheckStateChanged go to handlers with ParentChanged in the name. btBrowse.Click goes to tbFileLocation_ParentChanged. timerAbout.Tick goes to btAbout_Click, lbSplashAbout.Click goes to panelSplash_Click, and the form's Load goes to lbVersion_Load. The plus and minus buttons have the same problem: btTrainMinus uses tbTrainHopMinus_Click, lbReadLdsPlus uses btReadPlus_Click, lbDecreaseCooldown uses btMinus_Click. Nothing is wrong at runtime. The wiring is right, but the names mislead, and a search for a control's handler finds the wrong thing.

The cause is probably controls that were renamed or moved after their handlers were first created, so the handler names were never brought along. My fix is to give each handler the name the designer would generate, controlName_EventName, such as btBrowse_Click, timerAbout_Tick, cbGrouping_CheckStateChanged and MainForm3_Load. I prefer that to inventing descriptive names like saveAndClose because the convention lets anyone predict a handler's name from the control, and the designer will produce matching names if it adds new handlers later. Only the names change. Each control stays wired to the same body of code.

Each designer line I touch must match a method in the code-behind, or the form won't compile. In the code-behind I rename tbFileLocation_ParentChanged, lbVersion_Load, cbGrouping_ParentChanged, btSelectAll_ParentChanged and btSelectNone_ParentChanged. The other old names, including cbSave_ParentChanged, cbGPS_ParentChanged, tbTrainHopMinus_Click, tbTrainHopPlus_Click, btReadMinus_Click, btReadPlus_Click, btMinus_Click, btPlus_Click, lbSnapMulti_Click, panelSplash_Click and btAbout_Click, still need a look in the code-behind so each is renamed to its new name. I also need to check that nothing else calls those methods directly by their old names. For example, something may call the about handler from code, and that call would break quietly until it is found. lbSnapMultiPlus needs care, because its handler lbSnapMulti_Click may also be shared with the matching minus control. If it is, I have to decide whether the two controls keep one shared handler or get split, and the name should say which.

While I'm in the code-behind I'll fix the nearby names that cause the same confusion. initFileSystem only fills the scale list, so it becomes loadScales. hideOptions hides the about strip and stops its timer, so it becomes hideAbout, and ShowOverlay calls the new name. hideOptions also sets its values through a tempboolean local that is always true and then negated. I'll assign false directly, which gives the same result. In cbFormat_SelectedIndexChanged and the grouping handler, the local sg becomes source.

I'm keeping the behaviour exactly as it is. The grouping checkbox still writes "1" or "0" under the source name plus "Selected". Select-all still only turns on sources with usesTextSearch. The swallowed exception around loading scales stays. The form's Name string "OptionsForm" also stays, because other code may look the form up by that name.

A useful check is a smoke test of the screen. Open it, confirm the version text appears on load, and check that each plus and minus button changes its own value. Toggling Grouping should persist the same key as before, Browse should open the save dialog, and the about timer should still tick. Above all, the build has to succeed with no handler left unresolved.